In the bubble fly-off logic of RiseObject, the local holding the viewport (0,0) corner is named bottomRight, but that corner is the bottom-left of the screen. The name misleads anyone reading or adjusting the exit path. It should say what the point actually is, without changing behaviour.

When the bubble's collider is disabled, the code converts viewport coordinates (0, 0) at the camera's near clip plane into world space. It stores the result in bottomRight, then builds targetPosition from that point offset by minus 1 on x and y, keeping the bubble's own z. The bubble then moves toward that target over the 1.5 second duration. Viewport (0, 0) is the bottom-left corner, and the negative offsets push the target further left and down. So the motion is correct, but the variable name claims the opposite side of the screen.

The fix is just to rename the local to bottomLeft everywhere it appears. I could instead change the viewport to (1, 0) to match the old name, but that would send bubbles to the other corner. This is meant to be purely cosmetic. Because the variable is local, nothing else needs touching. The target position should come out identical to before.